The GetData and SetData overrides in the Ciaza15 data class decide which form page they are handling by writing `control as Page2 != null`, and do the same for Przeplywy, Page2b and Page5. The expression works, but it reads awkwardly. It looks like a cast mixed with a comparison, so a reader has to stop and work out which operator binds first. I want these page checks to read as plain type tests that are idiomatic in C#. Behaviour must stay exactly the same: the same pages get the same fields copied in both directions, and nothing else changes.

At present both GetData and SetData are chains of independent `if` blocks. Each block guards one page type with an expression of the form `control as X != null`, where X is Page2, Przeplywy, Page2b or Page5. Inside a block, the control is cast, either with `(Page2)control` or with `control as Przeplywy`, and then the keyed values are read from the page or written back to it. Page2 has two separate blocks in each method. In GetData one block covers BADANIE2_CHECK and BADANIE2_TERMIN, and a later one covers the rest of the Page2 fields. SetData has the same split, except its second Page2 block comes last.

Nothing is broken. In C# the `as` operator binds more tightly than `!=`, so the current expression evaluates as `(control as X) != null`. For a reference type that is equivalent to `control is X`. The trouble is readability. The guard looks like it builds a throwaway cast only to test it against null, and anyone unsure of operator precedence has to check it.

I'm changing each guard to `control is X`. That states the intent directly and gives the same truth value for every input. A null control fails both forms, and a subclass of X passes both. I considered pattern matching, `control is Page2 p`, which would also remove the cast inside each block. I'm leaving the bodies alone to keep this edit small, so the explicit casts and the `control as Przeplywy` assignments stay as they are. Pattern matching may also depend on the language version the project targets, and that still needs a check. Merging the duplicate Page2 blocks is also out of scope. It would change the order in which fields are read and written, and I want none of that.

The one case worth thinking through is a control that matches none of the four types. Under both forms every guard is false, so the method does nothing, exactly as it does now. Because the blocks are separate `if` statements and not an `else if` chain, a control that happened to match more than one type would still run every matching block. That holds equally before and after the change. This edit only touches the guards in this file, so no other code needs updating.

A test should pass one instance of each page type through GetData and SetData and confirm that the same keys are populated and restored. Page2 in particular should have both of its blocks run, covering BADANIE2 and the biometry fields. The test should also pass an unrelated Control and confirm that no key is touched.